When rows are pasted from a copied set of region items, each row gets the right item but the wrong region key. With two copied items, the first row gets item 0 with key 1. Each pasted item should keep the region key that belongs to it.

In the paste loop, each target row takes the clipboard item at index pasteCount. The index then advances right away, wrapping to 0 once it would reach Items.Count. The switch on WrapperType comes after that advance, so the RegionItem branch reads CurrentRegionNode at the next index, not the one for the item just taken. The comment there says as much. With two clipboard items, row one gets item 0 with key 1 and row two gets item 1 with key 0. The MainItem branch does not use the index, so it is unaffected.

My fix is to move the advance after the switch, so the item and its key are both read at the same index. I prefer this to computing a separate previous index inside the RegionItem branch: keeping a single cursor and advancing it once is simpler, and wrap-around still works. A single clipboard item still stays at index 0 for every row. A test should paste two region items into two rows and check that each row gets the matching key. It should also check that a third row wraps back to item 0 with key 0.